The names for electronic record types and for signature/timestamp verification kinds are inconsistent across the workflow server. The same meaning appears under several spellings: "signature only" as BezRazitka or SPodpisem, "signature with timestamp" as SRazitkem, RAZITKO or Timestamp, and "standalone timestamp" as JenRazitko, PouzeRazitko or RAZITKO_SAMOSTATNE. Record types also carry a redundant "El" prefix. This makes the branching around attachments, signatures and timestamps hard to read and easy to get wrong. Every caller should use one clear name per meaning, and stored values and behaviour must stay exactly as they are.

This code inserts an electronic record together with its linked files. It branches on the record type to decide what to do. An attachment gets history entries and is linked. A signature or timestamp record does nothing in the early switch. In the linked-file loop, each linked file that is saved to storage is attached to the document and classified. It uses TypElpEpxEnum.ElPriloha, ElPodpis and ElCasoveRazitko, plus ElObraz elsewhere. For the verification kind it uses ElpCasRazitkoEnum.BezRazitka, SRazitkem and JenRazitko. Other server code reaches the same ElpCasRazitkoEnum concepts through SPodpisem, PouzeRazitko, RAZITKO, RAZITKO_SAMOSTATNE and Timestamp. Several member names for one meaning probably means the enum has grown aliases over time, and a reader can't tell whether SRazitkem and RAZITKO differ.

I settle on three names for the verification kind: Podpis for a signature only, CasoveRazitko for a signature with a timestamp, and SamostatneCasoveRazitko for a standalone timestamp. The record types drop the "El" prefix and become Priloha, Podpis, CasoveRazitko and Obraz. I do not keep the old members as obsolete aliases. If they stayed, callers could keep drifting back to them. Making every site move at once is the whole point.

The mapping has to be exact, because values feed history codes and the verification kind written to storage. In this file, BezRazitka becomes Podpis, SRazitkem becomes CasoveRazitko, and JenRazitko becomes SamostatneCasoveRazitko. The call to VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu then passes Podpis when the linked file is a signature and CasoveRazitko otherwise. The zasilkovyCasRazitko expression keeps its shape. A signature with a timestamp gives CasoveRazitko. A signature alone gives Podpis. A timestamp alone gives SamostatneCasoveRazitko. Neither gives Podpis. That last fallback looks odd, but I keep it as it is because this is a rename only. In the other files, SPodpisem maps to Podpis, PouzeRazitko to SamostatneCasoveRazitko, and both RAZITKO and Timestamp map to CasoveRazitko. RAZITKO_SAMOSTATNE maps to SamostatneCasoveRazitko.

Before I collapse anything, I still need to check the enum definitions. The old spellings of each meaning must really carry the same underlying numeric value. If, for example, Timestamp and SRazitkem differ, merging them would change what gets persisted. I also need to check any switch that listed two old aliases as separate cases, because those would now collide at compile time. TypElpEpxEnum.Razitko and Zaruceny_soubor are used alongside in the linked-file matching and keep their names. Comments near zasilkovyCasRazitko and near OznacZeMaPodepsanyElektronickyObraz still speak of BezRazitka, SRazitkem, SPodpisem and PouzeRazitko. They probably need the new names too, so readers aren't misled.

Beyond this file, every user of both enums has to move in the same change. That includes the timestamping entry points that test ElObraz and ElPriloha, the PDF, EML and external-signature text builders, the eIDAS classification, and the CAdES reclassification that turns a timestamp-verified entry into ESignType.Timestamp. Those are the ones I know of. Other assemblies, scripts or serialized data may refer to members by name and would need a search too. Stored numeric values must not change.

Tests should pin the behaviour, not the names. For each combination of maPodpis and maCasoveRazitko, they should check the value handed to OznacZeMaPodepsanyElektronickyObraz. A signature-typed linked file should yield Podpis in the document insert and history code 350. A timestamp should yield CasoveRazitko and code 352. The else branch for a stored linked file should give 356 and 358. The persisted integer of each verification kind should match what was written before. An attachment record should still be linked and, when anonymized, logged with code 468.